The ZVTMachine form's constructor and disposal code uses unclear names: a boolean called `flag`, a parameter `A_0` on the Dispose override, and a helper with a leading double underscore. Give them descriptive, conventional names so the lifecycle code is easier to read and maintain, with no change in behavior.

The constructor initializes some fields, then calls InitializeComponent and InitializeContinue inside a try block. A boolean named `flag` becomes true only after both calls succeed, and the finally block calls base.Dispose(true) if it is still false. Dispose(bool) takes a parameter named `A_0`, and when it is true it calls `__DisposeComponents` inside a try/finally. None of these names say what they mean. Calling them `initialized`, `disposing` and `DisposeComponents` matches standard .NET dispose-pattern naming and makes the intent obvious.

This is a pure rename. The logic, the HandleProcessCorruptedStateExceptions attribute and the base.Dispose call all stay as they are. The helper is private, so its only caller should be Dispose, though I'll search the project for other references before renaming it. The parameter rename doesn't affect overriding. No new test is needed; building the project and checking that the form still constructs and disposes correctly is enough.